The meeting-room schedule detail page throws a null reference error in two cases: when an officer has no position recorded, and when a selected tree node's title matches no officer. Removing linked work-calendar entries also commits each one to the database separately. The page should handle these cases without crashing and save the removals along with the rest of the operation.

When the page builds the user entry for an officer, it splits cb.ChucVu on ';' to list positions. An officer with no position stored has a null ChucVu, so the Split call throws. The loop already skips empty pieces, so treating null as an empty string is enough: no position is added and chucVu1 keeps its "-" default. In the node lookup, rbl.FirstOrDefault by NodeTitle can return null, and canbo.LienHe is then read without a check. I add a null guard to that condition, so the LienHe redirect happens only when an officer was found. Code further down may still use canbo, so I need to check that it copes with null.

In the loop that removes linked LichCongTacs rows, db.SubmitChanges runs once per iteration. DeleteAllOnSubmit only queues the deletes on the context, so I drop the per-item submit and let them commit together. I still need to confirm that a later SubmitChanges on the same context really runs. Tests should cover an officer with a null ChucVu, a node title with no matching officer, and that the linked entries are deleted after a save.